The footer skill bar in core game layout no longer compiles against the updated UI builder API. The builder has renamed its child-attachment and layering parameters, and the blank skill frame now takes explicit arguments. The bar should build again and render the same as before.

Right now SkillNode falls back to SkillFrame.Normal() with no arguments for a null skill. Otherwise it builds the ability frame with depth: 2, places the skill icon inside it with depth: -1, and adds a radial filler as a child, nesting each level with .Add. GetPane also nests with .Add and passes _skills.Select(SkillNode), a lazy sequence, straight to the HDiv. The builder is changing under it. Single-child nesting becomes .With, the layering argument becomes zIndex, Normal now takes two arguments, and the HDiv's Add probably wants an array rather than an IEnumerable.

I'll make the same mechanical rename the sibling core layout makes. That means .With for single children, zIndex: 2 and zIndex: -1, Normal(null, null) for the empty slot, and ToArray() on the skill selection. I'll keep .Add on the HDiv because it takes several children. Calling ToArray also runs SkillNode right away, so _skillUpdaters fills when the pane is built instead of whenever the sequence is enumerated, which is worth noting. A test should build the pane for a skill list that contains a null. It should check that one frame appears per entry and that one updater is registered per non-null skill.